The private enum that names the bulk actions in the workflow debug module is misspelled as "Opertaion". The actions are abort, delete, force resume and retry, and ShowIndicatorOnAction and the click handlers that call it all use the misspelled name. It reads as a mistake, makes the type harder to search for, and invites the same typo to spread into new code. Please correct the spelling everywhere it appears in this code. Behaviour must stay exactly the same: the same operations, the same indicator messages and the same grid rebinds after abort and delete.

The code-behind defines a private nested enum with the members Delete, ForceResume, Abort and Retry. Its name carries a transposed-letter typo, "OpertaionType". The abort, delete, force-resume and retry handlers each count errors over the selected items. Each then calls ShowIndicatorOnAction with the matching enum member, the error count and the selection length. That method switches on the enum twice. The first switch builds a capitalised label such as "Abort" or "Forced resume". The second builds a past-tense verb such as "aborted" or "resumed" for the success and failure messaging. Nothing is broken at runtime. The problem is only the misspelled identifier, which is why searching for "OperationType" finds nothing here.

The simplest correct fix is to rename the enum itself to OperationType. I also have to update every reference to it: the parameter type of ShowIndicatorOnAction, the four call sites in the click handlers, and all eight case labels across the two switch statements. I considered keeping the old name and adding a correctly spelled alias. C# has no clean alias for a nested type short of a using directive, and a second name would leave the typo alive. Because the enum is private, no other class can refer to it, so a straight rename stays local to this class. The operation-specific parts of the message strings depend only on the switch bodies, not on the type name, so they stay as they are.

For edge cases, I want to make sure nothing outside the class uses the old name, for example through reflection or the page markup. That seems unlikely for a private nested type, but it is worth a quick project-wide search. The enum member names and their order stay the same, so any implicit integer values are unchanged. No serialised state or view state should be affected, though I will confirm nothing stores these values by name. I also check that the old spelling does not survive in comments or documentation within the file.

As for testing, the rename is purely mechanical, so a successful compile is the main check. If behavioural coverage exists, it should confirm that each of the four actions still produces its expected label and verb in the indicator for both the all-succeeded and partially-failed cases. It should also confirm that abort and delete still rebind the instances grid afterwards.